In the OCR step of the word-count code, the collection that holds a document's shapes is named `columnNodes` in both places where it appears, even though it is filled with shape nodes and has nothing to do with columns. Anyone reading or maintaining the image-recognition loop is misled into thinking it walks table or page columns. The variable should carry a name that says it holds shapes. Counting results, status messages and progress reporting must stay exactly as they are.

Both OCR blocks work the same way. When the ini setting `doOCR` under `COUNT_TYPE` equals "yes", the code calls `doc.GetChildNodes(NodeType.Shape, true)` and stores the result in `columnNodes`. It then casts each element to `Aspose.Words.Drawing.Shape`. For every shape with `HasImage`, it builds a status string from `i+1` and the collection count, sets it on `countObject.StatusText1`, reports it through `progressWatcher`, and converts the image data for recognition. The first block runs on the already-open document. The second runs after `doc` is rebuilt from `countObject.FullPathName`. The name `columnNodes` is probably left over from copied code and is simply wrong for what the collection holds.

I am renaming the variable to `shapeNodes` in both blocks. That covers the declaration, the loop bound, the indexer and the `Count` used in the status text. The variable is local to each `if` block, so nothing outside those scopes refers to it and no other file is affected. I am not merging the two near-identical loops into a shared helper here, although the duplication suggests it. That would be a behavioural refactor with its own risk. This change should stay a pure rename so it is trivially reviewable.

Every occurrence in a block has to change together, or the code won't compile. Missing the `Count` inside the status string is the easiest slip. Behaviour does not change: the same node type is queried, the same `HasImage` filter applies, and the status text reads exactly as before. Building the project is the real check. Beyond that, an OCR run on a document with images should show the same "x / n" progress text as before.